When a player buys through the JP web mall at a discounted total (for example a product listed at 600 but sold for 480), the deal price is lost on the way to the charge server. The order it records carries only the list price, so the mall's payment notice for the amount actually paid cannot be matched against the deal. The deal should travel with the order from the moment the web mall creates it. The payment notice should be checked against that deal amount, and the delivered charge should record what the player actually paid.

Today the test for deal prices does not use the real order flow. It builds an ordinary "zk" order, then loads the OrderLog from Mongo and writes DealPrice = 1 into it by hand. The notice comparison works, but only because the test plants the value. In the real path, CMD_P2G_EMALL_BUILD_ORDER passes the currency, product, price and gift fields to store.Register and nothing else. Register sends the same fields to the charge server, and the charge server fills Price but never DealPrice or OrderId. The mall's totalFee, its order id and its account never reach the OrderLog.

Every store may override the virtual Register, so I don't want to widen its signature and edit each override. Instead I am adding an overload that takes the incoming args as the deal, puts it in an AsyncLocal, and then calls the virtual Register. The base Register reads the AsyncLocal, falling back to DData.Empty when there is none. It forwards totalFee and orderId, and prefers the deal's account over the role's platform user id. The charge server then stores them as DealPrice and OrderId. Orders without a deal carry empty values, which probably leaves their behaviour as before, though that needs a check. One knock-on effect is Hive: its CheckBill compares against order.GetPrice(), which probably prefers the deal price. It should compare against order.Price, the price Hive verified. Its repeated notices for one transaction also get queued per order id.

The new test creates a role through 7001 and posts a signed jpmall/newOrder form with price 600 and total_fee 480. It takes out_trace_no and callback_params from the reply. A notice for 600 must get the 1003 "金额错误" reply, a notice for 480 must get "success", and the role must then hold a single charge priced 480. The local form helper's dictionary needs a new name, because the outer method now has its own f.